Under Mono, the modal choice dialogs in the IO code break the application once they close. After the user clicks Continue, or confirms "remove all bounds", the dialog vanishes, but the owning window stays disabled and cannot be used. On .NET the same dialogs work. I want these dialogs to end cleanly on both runtimes and give control back to the owner. Callers must still be able to read the user's selection from the dialog's controls after ShowDialog returns, and they will still dispose the form themselves.

Right now On_Click and On_Remove close a modal dialog by calling Hide on the sender's TopLevelControl. On .NET, hiding a form that is in ShowDialog ends the modal loop and leaves the form undisposed. The caller relies on that. It reads controls such as the selection or the remove-all checkbox after ShowDialog returns, then calls Box.Dispose() itself. Mono does not treat Hide the same way: the owner stays disabled afterwards. So the problem is the way the dialog is ended, not the dialog's contents.

The standard way to end a modal form is to set its DialogResult. That also returns from ShowDialog without disposing the form, so the caller's pattern of reading the controls and then disposing still holds. I could call Close instead, but Close on a modal form is more likely to tear down state. Setting DialogResult is the closer match to what Hide does now. I'll use DialogResult.OK. Callers ignore the return value and look at the selection, so the value itself doesn't matter. TopLevelControl is typed as Control, so it needs a cast to Form. That is fine, because these handlers are only wired to controls on the dialog forms built in this class. The No branch of On_Remove unchecks the box and does not end the dialog, and that stays as it is.

The comments that talk about hiding need to be reworded: the one above Cmd_Choose, the one before Box.Dispose(), and the handler headers. The sibling IO files have the same handlers and need the same change. A test should check three things on both runtimes: the owner is enabled after the dialog closes, the chosen value can still be read before Dispose, and the Yes/No paths of On_Remove leave Checked set correctly.